The rank list row code in RankModelEquip is harder to read than it should be. In SetRank, the string form of the rank sits in a local called `strings`, which suggests a collection rather than one number's digits. The fight-power display converts the same number to a string twice in one method, once to size the floor sprite and again to pick the digit sprites. The names should say what they hold and each value should be built once, so future edits to the digit layout are less error-prone. The rendered ranks, digit positions and fight-power display must stay exactly as they are.

SetRank turns `myrank` into a string and branches on its length. With fewer than 2 characters it hides the first slot and shows a medal floor for ranks 1–3 or a single digit sprite. With fewer than 3 it fills two slots and offsets them depending on whether `myrank/10 == 1`. Otherwise it fills three slots, starting at -340 when `myrank/100 == 1` and at -334 otherwise. The local holding the digits is called `strings`, and the method that draws the fight-power digits also uses `strings` for the same kind of thing. That shared, vague name makes the two places look related when they are not. I'll rename it to `rankstring` in SetRank. It is a plain rename: every use of it as a length or an indexed character keeps the same meaning.

In the fight-power method, `gsnum` is clamped to 999999 and then converted to a string to set the floor width to 50 + 20 times the digit count. After that, every slot in `gsSprites` is activated, and then `gsnum.ToString()` runs again into a local `gs` for the digit loop. Nothing between the two conversions writes to `gsnum`, because the activation loop only touches the sprites. So the two strings are always equal. I'll do the conversion once, name it `gs` at the first point of use, and drop the later declaration. Declaring it earlier rather than keeping a second conversion also rules out the floor width and the digit sprites ever disagreeing. I also need to confirm that no other `gs` is declared in that method's scope after the move.

The clamp still runs before the single conversion, so the 999999 cap affects both the width and the digits, as it does now. I'm not changing the digit-count branches, the sprite names `list_` and `number_power_`, or the offsets. A related cleanup of redundant conversions in the rank mediators probably belongs in the same pass. Each of those needs its own check that the variable it reuses really holds the same value.

A test should pin down behaviour that must not move. Ranks 1, 2 and 3 should show only the medal floor. A rank like 5 should show one digit. Ranks 15 and 25 should cover both two-digit offsets, and ranks 100, 150 and 250 should cover both three-digit starts. For fight power, values with different digit counts, including one above the cap, should give the same floor width and the same visible digit sprites as today. Reusing the row afterwards with a shorter number should still hide the extra slots.